Two shop problems. Car 20 stays locked after the player reaches its stated goal of 2000 shortcuts, even when the menu is opened again. Also, once every flag is bought, opening the flag tab leaves nothing focused, so tvOS and controller players are stuck on that tab.

In the flag part of menuman, when flag_lev has reached flaglen the method hides the flag picture and buy button, clears the text and returns early. That return comes before the code at the end that sets the EventSystem selection, so on tvOS or standalone no button is focused. I will not rework the method's flow. Inside the early-return branch I will set the selection to ts_b_11 under the same tvOS-or-standalone condition the normal path probably uses. I will check that ts_b_11 is the button the normal path focuses and that it is active on that tab.

For car 20, the unlock check run at menu start probably uses the wrong threshold or index for "skyline 20", so 2000 does not set its myskins character. That code still needs a look.

The tests should pin both fixes. One sets skyline 20 to 2000, sends the menu home, waits, and expects character 20 of myskins to be '1'. The other sets flag_lev to 44, opens tab 13 with handlest, and expects the EventSystem to report ts_b_11 as selected.